When the number of records behind a paged grid changes between binds, for example after a new search or filter, the grid can stay on a page index that no longer fits the result, and the page-number dropdown can end up selecting page 0. Paging should restart from the first page whenever the row count changes, and the dropdown should always show a valid page.

Today the pager setup saves recordCount into ViewState under sTotalRecordCount and only then calls SetPages(gv, dg, iPageSize). SetPages apparently reads the saved count, but the pages set the grid's DataSource only after SetPager runs, so SetPages has no data to count. That means nothing notices that the total has changed, and the grid keeps its old PageIndex or CurrentPageIndex. Separately, the page-change handler passes args.CurrentPageNumber to ControlUtil.SelectByValue as is. When that value is 0 or less, there is no matching dropdown item.

I'll call SetPages before the new count is stored, so it works from the count saved at the last bind. Then I compare the stored count with recordCount. If a stored count exists and differs, I reset gv.PageIndex to 0, or dg.CurrentPageIndex if this is a DataGrid, and only after that store the new count. On the first bind the stored count is null, so no reset happens. In the handler I clamp the selected value with Math.Max(..., 1). I'm not adding a fix inside SetPages, because it can't see the DataSource at this point. A test should check that a changed count resets the grid to the first page, that an unchanged count keeps the current page, and that a page number of 0 selects "1" in the dropdown.